Analytics and UI code that reports level numbers still casts Level.GeneralIndex to int before adding one, in the guide start/complete events and elsewhere. The casts are redundant noise. Level values should be reported one-based exactly as today, without the casts.

The guide tracking in this file sends a "Guide" event on start and on complete, passing "Type", "Step", "State" and a "Level" value computed as (int) GameModeBase.Ins.Status.Level.GeneralIndex + 1. The same cast-then-add pattern appears in the failed, pause and status UI. I expect GeneralIndex to be an int already, so the cast does nothing. I'll drop it at every call site rather than add a helper, because the expression is short and the one-based intent is already described where the restart event is logged.

Before removing the casts I need to confirm that GeneralIndex really is an int. The value goes into AnalysisManager.Instance.Event as a loose argument, so it is probably boxed as an object. If the type were anything else, such as an enum or a long, the analytics backend would receive a different type. For the UI label, ToString would also produce different text for an enum. A quick check should confirm that the "Level" parameter is still an int and still equals the zero-based index plus one, for example 1 for the first level.